The splash screen's display update throws when the Windows desktop calls it relies on are unavailable, for example on a machine or test host without those native libraries. It should simply skip the layered drawing and leave the splash labels over the ordinary background, instead of failing start-up.

Today UpdateFormDisplay calls frm_api.GetDC(IntPtr.Zero) straight away to get the screen device context. Then it builds a compatible memory DC and draws the background image through the layered-window calls. Where the native library or the entry point is missing, that first P/Invoke raises DllNotFoundException or EntryPointNotFoundException, and the exception escapes the splash form. The first call is where a missing library shows up, so I guard only that one. I catch just those two exception types with a When filter and exit the sub. The form then keeps its plain background with the labels still readable. A broad Catch would be wrong here, because it would also hide real GDI failures. Wrapping the whole method would mix this case with the existing Try block that cleans up memDc.

Test start-up now goes through a fixture that sets VARS.IsConsoleApp and builds an AppLoader without the splash. Those tests probably do not reach this path. Still, the guard keeps any splash use off Windows from throwing. It is worth checking whether other frm_api callers need the same guard. The start tests pin down that loading the baseline completes.